The opportunity form no longer builds against the current shared enums. The edition enum, vehicle class, lookup collection, activity type and external system provider names have all been renamed or reorganised, and some sale and dialog forms are not part of every build configuration. The form should compile cleanly in each configuration while keeping its existing behaviour. Separately, saving an opportunity in any non-open status without a closed reason should be rejected. Today only the Closed status is checked, so other non-open statuses can be saved with no reason recorded.

Right now this form refers to names that the shared libraries no longer expose. Examples are ElbelioEditions.Lite_3000 in the toolbar setup, VehicleClass.Na and LookupExternalCollection.Na in the lookup-creation commands, OpportunityCloseWonReason and OpportunityCloseLostReason for closed reasons, OpportunityActivityType.EmailOut and SmsOut, VehicleExternalSystemProviderType.Dms_302000, and LookupExternalCollection.VehicleExternalStatusCode. The contact forms are moving to the same vocabulary: ElbelioEdition, VehicleClass.None, LookupExternalCollection.ReferralMethod and SaleRecordType.Sale. So I'm treating this as one rename that has to land everywhere at once, not a local tweak.

Most of it is mechanical substitution. The toolbar check compares against ElbelioEdition.Express. Each CreateLookupExternal call uses VehicleClass.None. The closed-reason branch uses OpportunityReasonsWon and OpportunityReasonsLost, with None as the no-command sentinel. The activity-type mappings, the open/print/delete type lists and the report-spec selection all use OutgoingEmail and OutgoingSMS. The mapping from each command to its activity type and report spec has to stay the same; only the names change. I'll also update the referral-method comment to say VehicleClass.None so it doesn't point at a name that is gone. The closed-reason comment still says Na, and I should probably bring that in line as well. The DMS status lookup now compares against ExtenSpecKey.Dms_302000 and reads from SaleExternalSystemStatus. GetFirstItem gets an explicit DOLookupExternal type argument, probably because the lambda's element type can no longer be inferred from the returned collection.

PassengerSaleForm, PassengerQuoteForm, PassengerFinanceAppForm, DocumentBrowserForm and CustomTextDialog are not available in every build. The contact forms are getting the same FORM_ conditional symbol guards, and I'll use the same pattern here rather than adding a runtime lookup or a factory. That keeps the call sites readable and matches the sibling files. The cost is that the guarded blocks quietly become no-ops in configurations that lack the form. For the sale path, AddActivity sits inside the same guard because it has to run after the modal form closes. For the sale delete path, the reason dialog and DeleteSaleWithReason sit together inside the guard. I want to confirm that this is acceptable for each configuration that omits these forms, because a delete confirmed with Yes then does nothing.

The one real behaviour change is in save validation. The check currently fires only when StatusEnum equals OpportunityStatus.Closed and ClosedReasonId is Guid.Empty. Any other non-open status gets through with no reason. I'll invert it so that any status other than Open requires a reason. That also covers statuses added later, with no need to list them one by one. The exception is still thrown before SaveOpportunity, so nothing is persisted and the catch keeps the form open, exactly as now. Before relying on this I need to check which values OpportunityStatus actually defines, so I know which statuses newly require a reason.

Other files need the same treatment. The contact and company forms are moving in step, and the shared enums and security rights they depend on are being renamed too. Every reference to the old names across the desktop project has to go at the same time, or the build stays broken.

Tests should pin down four things. First, saving with a non-Open status and an empty ClosedReasonId raises ValidationException and does not persist, while an Open status with an empty reason saves normally. Second, each create command builds its lookup under VehicleClass.None with the expected collection, and the closed-reason branch shows no dialog when the command matches neither create nor edit. Third, the outgoing email and SMS commands map to OutgoingEmail and OutgoingSMS and select the outgoing report specs. Fourth, the DMS branch picks the status entry whose Code is "2".